The YallaBill services for banks, merchants and terminals do not have everything they need from the merchant data layer. A caller can list a terminal's merchants but cannot go the other way. There is no way to list the terminals a merchant (or one of its branches) is assigned to, optionally narrowed to one terminal type. There is also no way to get an aggregator's own id together with the ids of its aggregator children, or to find a merchant by name within a bank. Without these, the service cannot answer merchant terminal and lookup requests.

The merchant helper currently goes in one direction only: it takes a terminal node and returns its merchants through TerminalMerchant, primary first. The new YallaBill merchant service needs the reverse. FetchAssignedTerminals takes a MerchantRefId and may also filter by terminal type and by branch. So I am adding a query over Terminal that skips deleted rows and keeps a terminal only when a TerminalMerchant row links its NodeId to the merchant. I use EXISTS rather than a join, so a terminal linked more than once, for example through several branches, still comes back only once.

The type and branch filters are optional. Instead of building SQL strings per case, I use "@p IS NULL OR column = @p". I cast the parameters to ::int and ::bigint because, with a null value, Npgsql otherwise probably can't infer the type and the query fails. Results are ordered by NodeId so they are stable.

For aggregators, the service wants a comma-separated list of ref ids: the merchant's own id plus its children where MerchantParentId matches and IsAggregator is set. It is ordered, so the string is deterministic. A merchant with no such children yields just its own id; an unknown id yields an empty string. The lookup by name is scoped by BankId because names are not globally unique, and QueryFirst returns only the first match if a bank has duplicates. Other helpers grow alongside (user profiles, documents, MDR, pipelines).

Tests should check that a merchant with one web terminal gets it back both with no filters and with TerminalTypes.Web. They should check that another type returns nothing, that a deleted terminal is excluded, and that a null branch does not drop rows.